Generating statistics fails at the start when it reads the store settings: the query for the period date and store options does not cover the table where the industry style is kept. Statistics should read all these settings and run for a normal store.

GenerateStatistics reads one settings row by selecting pbsdate, activated999, CsgnYN, the BO/CO/SO month counts, IndustryStyle and YearEndMth from info joined with businfo. The sync test store sets IndustryStyle in PbsInfo, Activated999 in BusInfo and PbsDate in Info. So IndustryStyle, and probably some of the other columns, are not in either table the query names. The query then fails, or GetPBSData returns nothing usable, and the code never reaches the dateto assignment.

The smallest fix is to add pbsinfo to the same comma join, so the query stays a cross join of single-row settings tables. I keep one query and one InfoRow, so none of the later code that reads it has to change. One edge case: if any of the three tables has no row, the join returns zero rows and Rows(0) throws. That risk was already there with two tables. Some column names may also exist in more than one of these tables. That would make them ambiguous, so I still need to check the schema. A test should run statistics against a store built from the schema and confirm that IndustryStyle and PbsDate are read.